Several tax forms read values from items that belong to the ZHN HFA form, and from items on sibling forms. No line of the owning form fills those items, and the form's setup never registers them on the view. So when another form reads one of them, no cell is there, and the read fails or comes back empty. The double-earner deduction flag has the same problem because it is set up without a usable cell format. Every item another form depends on should be set up as a proper cell, so that the cross-form reads work reliably.

The setup method of this form calls view.InitItm once per item. It passes a value type, a cell format, an optional line number and a display name. Items that belong to a visible line get formats such as SumP3 or SumP3ul, and some of them get a "[nnn]" label. DeductDoubleEarner is the exception: it is registered as a ValBool but with ECellFmts.None. A form-level item like that probably ends up without a real column, so anything outside the form that reads it gets nothing useful.

The underlying need is that items in the HFA enum are not all local to this form. WA_EigenP1 and WA_EigenP2, GenossNeben, the WeSumAm/WeSumPl pairs for 8 and 17, CCalcPercentageRate, CH_Tuvs24, ExPartnerCounted and ExPartnerReduced are read by other forms sharing this view. No line of this form computes or shows them, so nothing ever calls InitItm for them. Setup registers only what the form displays, and anything that is only consumed elsewhere is left out. The same gap probably exists on sibling forms: MSE with WeNeedAm_34, HFE, HFV, HFP, WVT, HAV, the ZHL STF/STFB/STFE forms and the CHN ones. I need to go through each of them, find every item read from outside, and register it where the owning form is set up.

I register the items in the owning form's setup instead of having each reader create or guard the cell lazily. That keeps one place per form where its items are declared. It also matches how everything else here is wired, and it avoids scattering null checks or fallbacks across the readers, which would hide real wiring mistakes. I group the new calls at the end of Setup under one comment saying they are read by other forms and filled by no line of this form. That makes the reason visible to anyone who later wonders why the form registers items it never shows.

For these items I give no line number (null) and a descriptive German display name, such as "Differenz Liegenschaftsertrag P1" or "Ex-Partner reduziert", so they are identifiable in diagnostics even without a form line. The value types follow the readers: ValInt32 for amounts and counts, ValBool for GenossNeben. For formats I pick from the plain column formats ColS_, ColC_ and ColD_ according to the kind of value. For DeductDoubleEarner I only switch None to ColCommon so that it gets a real cell. Its type and position stay the same.

One edge case is order. An item has to be registered before a reader is wired against it. Registering in Setup, which presumably runs before Init, should cover that, but I still need to check that the readers do not resolve cells earlier. Another edge case is CCalcPercentageRate. Its name suggests a percentage, but I keep it as ValInt32 unless a reader expects a decimal type, which still needs a look. Unfilled items will hold their default value. That is the state the readers have to cope with anyway.

A test should run Setup for each affected form and assert that every item another form reads resolves to an initialized cell with the expected value type. It should also check that DeductDoubleEarner now has a non-None format. It should then read each item through the consuming form and confirm that the read neither fails nor yields a missing cell, and that the default value comes through when nothing has filled the item.